The PersonEigen ("Eigene Daten") window declares its plugin and menu registrations on several of its partial class files at once. The copies disagree: the "Bearbeiten+AktuelleEigeneDaten" menu entry names a different menu category, standard scope and right in each file. Which registration and which access rule actually take effect is therefore unclear, and the same seven entries are registered several times. I want the registration for this window, and for the other Personen windows that have the same problem, declared once with one agreed set of values, and the leftover unused imports in these files cleaned up.

In this partial file of PersonEigen, the class carries seven plugin attributes. Six are GUIPluginAttribute entries for NeuVonTemplate, NeuAlsKopie, VonSichSelbst and Bearbeiten of "Eigene Daten", plus the Konten and EMail variants. The seventh is a MenuListedPluginExt for "Bearbeiten+AktuelleEigeneDaten" with MenuCategorys.ViewEdit, StandardScopes.Mandant, Right.Full and order number "KIT0.0000". Other partial files of the same class declare the same entries again. One of them uses MenuCategorys.ExtraEinstellungen, StandardScopes.Public and Right.Mandat. Another uses MenuCategorys.Administration, StandardScopes.Firma and Right.AllowDelete. Those copies also give the colour "#E24E0E" on their GUIPlugin entries, which this file's GUIPluginAttribute entries leave out.

Attributes on a partial class all merge onto the one type. So PersonEigen ends up with several registrations for each key, and three conflicting menu entries for the same internal name. Whichever copy the plugin loader happens to pick decides the menu position and the access scope. That is the real problem. The GUIPlugin duplicates only add noise, but the MenuListedPluginExt duplicates change which user gets access.

The fix is to strip the attribute block from this file, and likewise from the other PersonEigen partials and the PersonDiskret partial that shows the same pattern. I could pick one partial file and keep its block there. But the three sets of values disagree, and none of these files is clearly the owner. Keeping any one of them would quietly make its values the standard. The registration has to end up declared once, in a single place. I still need to check where that is and which category, scope and right are the intended ones. I should not simply keep whichever copy sits closest.

Alongside this, I drop imports that nothing here uses any more: Windows.Forms.Common, DBSettings, Infos, Personen.Reporting, Plugin.Dialogs, Plugin.Wordprocessing, BankBarUtilized, StringExtensions and Utilities. The namespace import of IxvoTia.OfficeKit.UserAccessRights becomes a using static of the same name. That only compiles if UserAccessRights is now a type whose nested members, probably StandardScopes and Right, are reached through it. So the sibling files need the same switch, and so do any other files that import it as a namespace. The other partial also re-points its oDT alias from DataTableTyping to IxvoTia.OfficeKit.DataBase. Its remaining uses of oDT should be checked so they still resolve.

Edge cases. Once every partial is stripped, PersonEigen must not be left with no registration at all. The menu item "Aktuelle Eigene Daten" and the Konten and EMail entry points must still appear, through whichever single declaration remains. PersonDiskret also has service-style registrations with typeof(IModalServicePlugin). If those move, they have to keep that interface argument, or the modal service path stops resolving. Any code outside these files that looks the plugins up by "PersonEigen" plus the Language2Name string still needs a look, so that the keys stay byte-identical.

A test should reflect over PersonEigen, and over PersonDiskret, and count the GUIPlugin and MenuListedPluginExt attributes per internal name. It should assert that each key appears exactly once. For "Bearbeiten+AktuelleEigeneDaten", it should check the one chosen category, scope, right and "KIT0.0000" order number. A second check should confirm that the plugin loader still finds all seven PersonEigen entries, so that removing the duplicates has not also removed the registrations.